The popup's Lobby, Create Map and New Map buttons each run their own fade and scene load, copying what GameEngine already does for going to the lobby, the editor and a new map. The two copies can drift apart, for example in the flag resets or the cleanup of the new-map state. These buttons should behave exactly like GameEngine's own transitions, and there should be one place to maintain them.

Right now PopupManager's Lobby, CreateMap and CreateNewMap each start a TweenAlpha on the popup's own fade object and run a private coroutine. After 0.5 seconds it loads "Main", or sets state and loads "MapEditor". CreateMap and CreateNewMap also clear GameEngine.bGameStart. The new-map path also deletes the WIP level, nulls Global.activeLevel, sets sCurrentFile to "None", sets the mode and clears loadedObjects after the load call. The region comment already says these mirror GoToLobby, GoToEditor and GoToNewMap in GameEngine, so the logic is duplicated. I'll have the three handlers call GameEngine.engine.StartCoroutine with GameEngine's own "GotoMenuWait", "GotoMapEditorWait" and "GotoNewMapEditorWait", and drop the local coroutines.

I start them by name, not by reference, probably because those coroutines are private to GameEngine. Name-based starting has a cost: a typo fails only at runtime, so I must check the three names against GameEngine. I also need to confirm that GameEngine.engine is set whenever the popup can be open. The fade will probably now be GameEngine's, not this popup's, so the popup's fade object may become unused. That needs a look. A test should confirm that each button reaches the right scene, that bGameStart gets reset and that the new-map button clears the WIP and loaded objects. Separately, I'm tidying the save path: Player_IO.FilePath becomes public, and NetworkManager and Blue_IO call it instead of rebuilding the path.